The orc spawn code in `ingame_buttons` is hard to read. Every lane placement and every depth or rotation write first copies its value into a one-use local: the lane's position, the row depth, and each euler angle. That makes each already long dynamic property call take twice as many lines, and it hides which number belongs to which row. I want the spawn branches to read more directly. Orcs must still spawn at exactly the same lanes, depths and rotations as they do now, so gameplay and placement stay unchanged.

Each spawn branch first rolls `orc_LR_roll`. If it is below 30, the orc goes to row 1 at `line1_1`. Otherwise it goes to row 2, where `arrow_XYZ` picks among `line2_1`, `line2_2` and `line2_3` (at most 10, above 10 up to 20, or anything else), or to row 3, where `arrow_XZ` picks `line3_1` or `line3_2`. Every placement uses the same sequence. It fetches the orc's transform through `UnityRuntimeServices.GetProperty`, sets "position" via `RuntimeServices.SetProperty`, and calls `PropagateValueTypeChanges` to write the boxed value back. Before that sequence the code stores `lineN_M.position` in a local such as `line2_2__pos`. The depth overwrite (20.16, 26.3 or 34) and the euler writes for rows 2 and 3 do the same thing with the locals `depth`, `rotation_x`, `rotation_y` and `rotation_z`.

None of these locals is used more than once. Each exists only to be handed straight to `SetProperty` a few lines later. They add lines without adding meaning, and they separate the actual numbers from the property they set. The explanatory comments about row depths are already wedged between declaration and use. So my plan is to pass `lineN_M.position` and the float literals directly as the value argument, and to leave the GetProperty, SetProperty and Propagate sequence and its comments alone.

The code suggests a bigger cleanup: pulling the depths and angles into named fields, or folding the repeated sequence into one helper per row. I'm holding back from that for now. Making the values configurable changes where they live and how they are tuned. A helper would restructure logic that relies on the boxed-copy write-back, which the comments describe carefully. Inlining keeps the change mechanical and easy to check against the current behaviour.

I need to confirm that inlining preserves semantics. The one ordering change is that `line1_1.position` and the other lane reads now happen after `GetProperty(new_orc, "transform")` rather than before it. Both are plain reads of separate objects, so reordering them should not matter. The locals were declared as `float` and the literals carry the `f` suffix, including `34f`. `SetProperty` therefore still receives a boxed `Single`, not a `double`, which matters for a dynamic setter on a `Vector3` component. Values like `0.4192201f` must be copied exactly, digit for digit. Each branch is its own block, so removing the names causes no scoping clash. I should also check that nothing later in the method refers to `depth` or the rotation locals. Since each was declared inside a block, nothing outside could.

No other code should need to change, because these locals never leave their blocks. The comment "copy-construct the temporary value before modifying it" now sits above code that has no named temporary. It still loosely describes the boxed `depth_position` and `rotation_*_target` copies, so I'll leave it for now. It deserves a look later.

A test should spawn orcs in each branch: row 1, all three row-2 lanes and both row-3 lanes. It should assert that the final position has the lane's x and y and z equal to 20.16, 26.3 or 34. For rows 2 and 3 it should also assert that the euler angles match the listed constants. Forcing the random rolls, for example by seeding `UnityEngine.Random`, makes every branch reachable in a deterministic way. The same assertions run before and after the change should pass unchanged.